On the negotiation page there is no way to send the table's contract terms into the chat; the player has to type them out. A control is wanted that appears only on that page and posts the terms, such as Playing Time, as a chat message. Alongside this, the feedback reply-ordering and box-clearing rules are being dropped and should no longer be tested.

FeedbackCore currently carries two helpers with their own tests here. ReplyFor takes two send counters and two open counters. It returns Drop for a reply to an older send, Full when both pairs match, and Earlier when the send matches but a reopen has happened since. ClearAfterSuccess clears the box only for Full or Earlier, and only when the box still holds what went, compared after trimming. With the feedback flow being reworked, these helpers are probably going away or no longer used. I will delete their two tests. I keep RedactUserNames and its cases as they are, since that behaviour is not changing.

The visible new work is in the chat tests. The send-contract control must not exist until the negotiation page is shown. After "show nego" it must appear exactly once, and clicking it must produce a chat line containing "\n· Playing Time". That test pins down both the gating and the content. I still need to check whether anything else calls ReplyFor, ClearAfterSuccess or the Reply enum before removing them.